The test methods in the support and help tests, and in the other test classes, carry prefixes like J75_, J76_, J73_ and J74_ in front of their descriptive names. The prefixes mean nothing to someone reading a test list or a failure report. The same prefix shows up on several unrelated tests, such as J76 on three help tests and J19 on both a print test and a mail test. The test names should read purely as descriptions of the behaviour they check, so results are easier to scan and nobody has to keep these numbers in step.

Each test in SupportHelpTests and SupportNewsAndManualTests has a name made of a J-number prefix followed by a behaviour phrase. Examples are J75_UpdateDownload_IsAZipWithOneSetupExe and J74_Manual_IsTheEmbeddedPdf_ElseALocalFile_ElseTheOnlineUrl. The behaviour phrase already says everything useful. The comment above each test explains the scenario without referring to the number, so the prefix adds nothing that the name and comment don't already give.

The numbers are not unique. J76 heads the video list test, the handbook hit test and the help topics test. J72 covers three diagnostics tests, and J19 appears in both the letter printing tests and the email tests. As identifiers they are ambiguous, and they clutter the runner output. I'll drop the prefix and keep the rest of each name unchanged, so each test is still recognisable and its meaning stays the same.

I considered replacing the numbers with xUnit traits instead of deleting them. Nothing in these files suggests the numbers are consumed anywhere, though, and a trait would keep the same ambiguity alive. Plain removal is simpler. The rename has to be consistent across all the test classes: the notification checker, email, SMTP settings, printing, planning and diagnostics tests, plus any others still carrying the prefix. After the rename I still need to check the project for leftovers. That means filters in CI scripts or run settings that select tests by a J-prefix, and any docs that list tests by these names. I also need to make sure no two methods in the same class end up with the same name once the prefix is gone. In the classes I'm touching the remainders stay distinct.

The test bodies, the attributes and the InlineData and MemberData arguments stay exactly as they are. That leaves only the displayed names different, so a normal test run confirms the change. The same set of tests should be discovered, with the same number of theory cases, and all should pass under their new names.